Code that used to work against the old Galtalix sound project now has to compile against DorteLor.SoundProject. It refers to sound types, decoder modules and engine types by names the DorteLor enums don't define, such as Txd and TC for the .dxsp modules, the G8005A chip button, and Steam or Diesel_Electric for engine types. Those names should resolve to the existing DorteLor values, with no change in behaviour.

The DorteLor enums know only their own spellings. DECODER_TYPE has DCC_5303 through DCC_5323. Decoder_Module has the DCCxxxx numbers. Engine_Type and the locomotive-type enum above it have STEAM, DIESEL, ELECTRIC and OTHER. The screens and device classes that are moving to DorteLor.SoundProject probably still use the Galtalix-style names. Those are Txd and TC for the two modules kept as .dxsp projects (5323, and 5313, the default that a 53xx file opens as when its module string fails to parse), G8005A for the chip button whose TabIndex is 8005, and Steam, DV, Diesel_Electric, ET_STEAM and ET_DIESEL_ELEC for engine types. I could rename the members, but DCC_5323 and the others are used by name. SoundProject builds "DCC_" plus the module string and parses it with Enum.TryParse, so renaming would break that. Adding alias members that share the existing values keeps both spellings. Engine_Type already does this, with ELECTRIC equal to DIESEL.

The cost is that the enums now hold more names with the same value. Enum.ToString on such a value may return either name, so any code that writes these enums out as text still needs a look. Parsing by name is fine either way. A test should check that each alias equals its target. It should also check that TryParse of "DCC_5313" and "DCC_5323" still gives the same values, and that a cast of 5323 compares equal to Decoder_Module.Txd.